The MireVan model code identifies its ribbon commands with bare integers. These include 2015 for "Mon Mirevan", 4001 for "Saisie des temps", 2013 for "Planning" and 2014 for "Alertes Plannings". Only comments say which is which. The same numbers are repeated in remove and create calls across several model classes, so a typo or mismatch would silently break a tile. I want every command identifier in these models to refer to one shared, named definition. Readers should see which command is meant, and the creation and removal of the same command must always use the same id.

Right now this model rebuilds its application and parameter groups by first calling RemoveCommandFor with raw ids (2015 on groupParametrages; 4001, 2013 and 2014 on groupApplications). It then calls GetOrCreateCommandFor with the same literals to recreate the "Mon Mirevan", "Saisie des temps", "Planning" and "Alertes Plannings" commands. The only link between a number and its meaning is a nearby comment such as "Saisie temps 'Saisie bugets'", and those comments already drift from the real command names. The pairing between removal and creation depends on someone typing the same integer twice, and sibling models repeat the same numbers (2015 appears in another model's GetOrCreateCommandFor(null, 2015, ...)).

The project already has a command-type enumeration, MireVanCommandType, in CalneLia.MireVan.Forms. It is probably what the form side dispatches on. I will cast its members to int at each call site: OpenParameter for 2015, OpenTimes for 4001, OpenPlanning for 2013, OpenAlertesPlannings for 2014. This file needs a using for CalneLia.MireVan.Forms. I could change RemoveCommandFor and GetOrCreateCommandFor to take the enum directly. That would ripple into MireVanCommand's constructor and the MireVanApplication constructor, which other models call with ints. Keeping the int signature and casting at the call site keeps this change mechanical and local. A typed signature can come later.

The one real risk is that an enum member's underlying value differs from the literal it replaces. Stored tile configuration ("Mon Mirevan" lets users choose tiles) is probably keyed by these ids, so a shifted value would orphan saved settings or leave a stale command behind after the remove-then-create cycle. I still need to check that MireVanCommandType assigns explicit values matching 2015, 4001, 2013 and 2014. I also need to check the values used in the sibling models: 2001–2010 for applications, 0, 2 and 3 for the top-level commands, and 3002–3011 for the marketplace group. The same check applies to those other files, which get the same treatment so no bare ids remain for these commands.

A test should pin each enum member's numeric value to the id it replaces, at minimum the four used here. It should also check that after rebuilding the groups, groupApplications still holds exactly one command each for OpenTimes, OpenPlanning and OpenAlertesPlannings when the rights allow it. groupParametrages should hold one OpenParameter command named "Mon Mirevan". Running the rebuild twice should not create duplicates.